The calculation (results) window can crash when it shows drops. If the protocol reports more hero or item drops than the local `DropHeros` or `DropItems` collections hold, building the icons throws an index-out-of-range. The window should show whatever it can and not fail.

The loop in `CalculationWnd` walks `m_Protocol.drop_heros` and is capped by both that array's length and `m_DropIcon.Length`. For each positive entry it reads `DropHeros[herocount]`, and otherwise it reads `DropItems[itemcount]`. Nothing checks that `herocount` or `itemcount` is still inside those collections. When the server's flags say there are more heroes or items than the local lists contain, the indexer throws and the window breaks. That can happen because of a mismatch, or because entries were filtered out earlier.

The smallest fix is to put a bound check ahead of each `Contains` test: `herocount < DropHeros.Count` and `itemcount < DropItems.Count`. An out-of-range slot then gets no icon and the loop keeps going. I'd rather do this than change the loop bounds. The two counters advance independently, so no single bound covers both. I still need to check whether the counters are incremented outside the guarded block, so that later slots stay aligned. A test should feed more positive flags than `DropHeros` has entries, and more item slots than `DropItems` has, and confirm there is no exception and the valid entries are still shown.